When a hero wears equipment, its detail view should make clear how much of its attack comes from that equipment, shown as a "+N" bonus. Players need to see what their gear adds, and the equipment tests should guard this so it doesn't quietly break.

The equip test already confirms that the sword ends up on the card, that TotalStatus.atk equals the base attack plus Status.atk scaled by the sword's MainValue percent, and that the sword is gone from User.EquipList. It never looks at what the player sees. The bonus the player should be shown is probably kept in card.EquipStatus.atk, so the test should first assert that this value is positive. Otherwise a "+0" could pass by accident.

I'll drive the real UI path rather than call a formatting helper directly. I get the HeroUI through GameHost, find the Card_Slot_Item whose GetUserCardInfo is this card (inactive children included), and call Show_Detail. Then I check with Shows that the CardDetailUI contains "+" followed by EquipStatus.atk. This pins down both that the detail screen opens for the right hero and that the equipment portion appears with a plus sign. Whether the detail UI already renders this value still needs a look.